In the supplier-invoice retrieval control, the "from" and "to" date pickers show the long date format, with weekday and month names. The text is wordy and may not fit well in the fixed-width fields. Both pickers should show a compact short date, since only the date matters for the range.

Right now dateTimePickerFrom and dateTimePickerTo are set up with an anchor, a location, a name and a 170×20 size, but no Format. That leaves them on the WinForms default, which is the long date format. Under a Swedish-language UI the long form spells out the weekday and the month. It takes up more room than it needs to in a 170-pixel field, and it is harder to scan when all the user wants is the start and end day of a range. Setting Format to DateTimePickerFormat.Short on both pickers gives a compact, locale-aware date. I prefer this to a custom format string, because it stays with the user's regional settings and needs no CustomFormat value.

This only affects display. The Value property still carries a full DateTime, so any code that reads the pickers to build the retrieval range behaves the same. Still, I should check that nothing parses the picker's Text. A quick test is to open the control and confirm that both pickers show short dates and that retrieval still uses the chosen range. Separately, the TransferInvoice dialog is being changed to start centred on the screen instead of on its parent.